The tests build the location of generated output in several different ways. Some combine the base directory with "GeneratedFiles/…" through Path.Combine, some concatenate the strings inline, and the Sample helper carries its own copy of the same expression. When the location of the generated folder changes, or one of these spellings is wrong, every occurrence has to be found and edited by hand. I want all tests to reach files under the generated folder the same way, so the path is defined once and existence checks agree with what Sample.Read reads.

Today Sample.Read builds its path as AppDomain.CurrentDomain.BaseDirectory plus "GeneratedFiles/" plus the relative path. In this test file the roles CSV check uses Path.Combine over BaseDirectory and "GeneratedFiles/Web/Utilities/Roles12.csv". The validators and pages checks concatenate the strings inline, one of them as "GeneratedFiles/" + "Web/…". Another test builds BaseDirectory + "GeneratedFiles" to delete the whole folder. These all resolve to the same place, but only by convention, and Path.Combine and plain concatenation are two different styles for the same thing.

I'll add a static method to Sample that returns the full path under GeneratedFiles. Read will call it, and File.Exists, File.ReadAllLines and the folder cleanup will call it too. I considered keeping Path.Combine everywhere, but Read already uses concatenation, and the Sample helper is where tests already go for generated output. Putting the path there keeps a single definition. An edge case is the empty argument used for the folder cleanup. It yields a path with a trailing slash rather than the bare "GeneratedFiles" the other test used. Directory.Exists and Directory.Delete should probably accept that form, but it is worth confirming.

No behaviour of the generators changes, so the tests themselves are the check. The existing assertions on Roles12.csv lines, the absence of Tag.validators.config and the presence of Edit.aspx.cs should pass unchanged. That would show the helper resolves to the same locations as before.